Callers in the GALVATRA.Common helper class expect shorter ways to pop up a message: one that just shows text and goes back, and one that shows text and then goes to an address. They also expect a named constant for the "网页提示" style instead of a bare number. Right now those calls do not compile. The unused charting library import should also go so the file no longer depends on that assembly.

Today the class only offers Alert with an explicit mode integer and JsExe with an explicit mode. Call sites elsewhere are probably written as Alert(msg), JsExe(name, cmd) and a mode named MessageTitle.网页提示, so they fail to build. I am adding thin overloads. Alert(msg) forwards to Alert(msg, 1), and the doc comments say mode 1 shows the message and then goes back. JsExe(name, cmd) forwards to JsExe(name, cmd, 2), which shows the message and then goes to cmd. A nested static class MessageTitle with the const 网页提示 = 1 lets callers write the named value. I am keeping the existing implementations untouched rather than adding default parameters, so compiled callers of the explicit-mode forms keep working.

The dotnetCHARTING using also goes. I still need to check that nothing in this file uses its types. A test should confirm that each new overload produces the same script as the explicit call with 1 or 2.